A weapon that is corrupted or switched off when the game starts never deals damage, even after the player taps the corruption away or turns it back on. Every owned weapon should hurt once it becomes active, whatever state it was loaded in.

In the loop over balls in ActiveBallsManager, MaxDamageValue is only assigned inside the branch that activates the ball. That branch requires i < count, IsBallEnable and not IsBallCorrupted. A ball that is owned but disabled or corrupted at setup goes to the else branch and keeps its default damage. When the player later cleans or enables it, it is probably only switched on, not re-initialised, so it deals nothing. My fix is to assign the damage for every index below count before the visibility check, and leave the visibility condition untouched. I could instead recompute damage in whatever path re-activates a ball, but there may be several such paths (tapping clean, clear-all, the enable toggle), and setting the value up front covers all of them. Balls at or past count still get no damage and stay hidden.

The test should save a game with ball 0 unlocked and corrupted, restart, and tap it clean. It should then check that ball 0's EffectiveDamage is above zero.